When the header bar is detached and then attached to a window again, for example on fragment re-entry, it ends up with duplicate copies of its layout stacked inside it. Also, once the back or menu slot has been hidden, it never reappears even if the delegate later asks for it. Re-attaching should leave exactly one header, with the back and menu slots matching the current delegate each time.

Today `init()` runs on every attach and calls `LayoutInflater.Inflate(Resource.Layout.header_layout, this, true)`. The third argument adds the inflated tree to this RelativeLayout each time, so every re-attach adds another copy of the header into the same parent. The existing comment already admits this. I want to inflate once and, on later attaches, just look up the child views again and rebind them. As a guard I use `menuLayout == null`. It is assigned from `FindViewById` right after inflation, so it is non-null exactly when a copy is already attached. I could skip the whole `init()`, but the delegate binding still has to run on each attach, so I only skip the inflate. The class summary should then say "bound" rather than "inflated".

Reusing the views brings up a second problem. The back and menu setup paths set `Visibility = Gone` and return early when the delegate does not want that slot, but nothing ever sets them back to `Visible`. Before, a fresh inflate did not hide this either, since `FindViewById` still returns the first copy. Now a slot hidden once stays hidden. So each path has to set its layout `Visible` after the early return. A test should attach, detach and re-attach, then check that the view has a single header child. It should also flip the delegate between hiding and showing the back and menu slots across re-attaches and check the visibility each time.